In the built level selection screen, every level slot's "selected" marker is visible from the start, so the screen looks as if all levels are chosen. Only the level the player has actually picked should be marked. Otherwise the screen is confusing, especially on first opening.

The scene builder gives each level slot a Button and an Image through AddComponent, and a lock object and a LevelSelected object through Obj. As far as I can tell, Obj leaves the selected marker in its default state, which is probably active. So every slot shows its marker regardless of which level is current. Level_SelectionUI is being changed so that OnEnable calls changeSprite(1), and changeSprite now turns on the chosen slot's ref_SelectedImg. That only works if the markers start hidden.

I will pass false to Obj for the LevelSelected object, assuming that argument sets the initial active state. I still need to check what Obj does with it. I will leave the lock objects alone, because their visibility is a separate concern. A test should confirm that every LevelSelected object is inactive right after the scene is built, and that level 1's marker is active once the screen is enabled.